The form setup code that sizes the flag header toolbar's label does not build cleanly because of how it reads the collapsed group-box height value. It should compile, and the label should keep the same width. This matters because the large form-initialization code is being broken up into smaller pieces across several forms.

In the toolbar setup, labelTool2's width is set from this.m_conUltExpGrpBoxMinHgt_Collapsed. The m_con prefix suggests the value is a constant, and C# does not let a constant be read through an instance reference like this. That would explain a build error at this spot once the code is compiled alongside the new partial InitializeComponentPart methods in the other forms. I still need to check the declaration to be sure it is a const and not an instance field.

The fix is to drop the this. qualifier and keep the same member. I do not want to replace it with a literal number. Doing that would cut the link between the label width and the collapsed group-box height, and the two should stay in step. No other property in this block needs to change. To test it, I would build the project and check at runtime that labelTool2's InstanceProps.Width still equals the collapsed-height value.